The attribute and timestamp members of NavigationService each read or write the wrong thing. Exists throws for a missing file or folder instead of returning false, and for an item that does exist it just reports the Archive flag. SetReadOnly, IsHidden, CanWrite, IsSystem, IsArchive, SetArchive, IsTemporary and SetTemporary each work on an unrelated attribute. The last-access and last-write getters and setters are swapped. The count names are also misleading: CountItems counts subfolders, and the method that counts everything has a different name. Every member should do what its name says, so callers get correct answers.

Reading through the file, almost every attribute member is tied to the wrong FileAttributes flag. Both Exists overloads call File.GetAttributes and test Archive. SetReadOnly toggles Archive. IsHidden tests Compressed. CanWrite tests Hidden. IsSystem returns the negation of NotContentIndexed. IsArchive and SetArchive use ReadOnly. IsTemporary and SetTemporary use System. GetLastAccessTime and SetLastAccessTime go through the LastWrite APIs, and the LastWrite members go through the LastAccess ones, for both files and folders. Every member compiles and runs, so apart from Exists nothing fails loudly; the values are simply wrong.

Exists needs the most thought. The current comment says plainly that GetAttributes throws FileNotFoundException or DirectoryNotFoundException for a missing path. That means the one question Exists should answer always ends in an exception when the answer is no. I'll use File.Exists for the file overload and Directory.Exists for the folder overload instead of keeping GetAttributes with a try/catch. Both return false for a missing path rather than throwing. They also return false when the path names the other kind of item, which suits separate IFile and IFolder overloads. I'll keep the ArgumentNullException for a null argument. I'll rewrite the comment to say that only the attribute members still go through GetAttributes and throw for a missing path. The note that GetAttributes also accepts folder paths then belongs on the folder SetReadOnly, which still uses it.

For the flag members, the fix is to point each one at its own flag. I'll keep the existing read-then-write pattern, where SetAttributes is called only when the flag differs from the requested value. CanWrite is the one that needs a change of logic as well as a new flag. It should return true when ReadOnly is absent, so the comparison becomes a not-equals. That only reflects the attribute, not permissions, and I'll leave it at that. For the timestamps, I'll swap the calls back so each member uses the API it is named after.

The count names are a real rename, not only a bug fix. The comment on CountEntries says its result equals CountItems plus CountFiles, so the present CountItems counts subfolders. I'll rename that one to CountFolders and give CountItems to the method that returns GetFileSystemInfos().Length, updating the comment to match. The catch is that any existing caller of CountItems would silently start getting the total instead of the folder count. So the IStorageManager interface and every call site of CountItems and CountEntries still need a look, and each one has to be moved to the name that matches what it wants. The old null-check comment about the faulted task stays with the method it describes.

Edge cases follow from the APIs. Exists on a missing path now returns false. Every other member that calls GetAttributes or a time setter still throws for a missing path, while the time getters return a default date instead of throwing. SetReadOnly(true) followed by other setters on the same item may fail, depending on the platform, and tests should clear the flag before cleanup.

A test should create a temporary file and folder and check several things. Each SetX should change exactly its own flag, as read back through File.GetAttributes. Each IsX should agree with the flag. CanWrite should be the inverse of ReadOnly. Exists should return false, without throwing, for a missing path and for a path of the wrong kind. Setting last-access and last-write to two different values and reading both back should show neither overwriting the other. For a folder with a few files and subfolders, CountFolders plus CountFiles should equal CountItems.